The run options dialog has a browse button beside the log folder box, but clicking it does nothing, so the log folder can only be typed by hand. Clicking it should open a folder picker that starts at the current path. Cancelling should leave the path as it was.

FrmRunOptions already has ButtonLogPath and TextBoxLogPath, and the accept button just sets DialogResult to OK. Nothing handles the button's Click, so the user has no way to browse. The simplest fix is a Click handler that opens a FolderBrowserDialog. I seed its SelectedPath from the text box so the picker opens where the current setting points, and I copy SelectedPath back only when ShowDialog returns OK. A cancelled or closed picker then leaves the typed value alone. I keep this in the form rather than validating the folder here, because whatever later uses the path probably already decides what to do with a bad or empty folder. That still needs a look.

One edge case is an empty or missing folder in the text box. FolderBrowserDialog simply starts at its default location in that case. A test can use the dialog driver's per-type handlers, which the tests fill from their own thread, which is why the driver's collections are concurrent. It should check that OK updates TextBoxLogPath and Cancel leaves it unchanged.